On devices whose locale uses a comma as the decimal separator, decimal values in the shipped configuration are probably misread. This affects injury parameters, internal settings such as Tactic, and game parameters like TrainTalentStep and the VIP ExpBonusFactor. Every setting with a decimal must read the same value whatever the device's number format, so balance does not shift by region.

The existing tests already check that the injury parameters load from their YAML and that InternalSettings reads the shipped file, for example Tactic as 3.5f and PvPTimeout as 30. They only run under whatever culture the test host has, which is probably a dot-decimal one. Parsing that relies on CultureInfo.CurrentCulture would then pass here and fail on a comma-locale phone. The parsing paths probably need to use the invariant culture, but each one still needs a look.

I want a test that pins this down. It builds a culture cloned from InvariantCulture with "," as the decimal separator and "." as the group separator, so a string like "3.5" could be read as a grouped integer instead of failing. It sets that as CurrentCulture and reruns the two existing checks. It also starts a game through TestGame.New and asserts TrainTalentStep is 0.1f and the first VIP level's ExpBonusFactor is 1.05f. The device culture is restored in a finally block so other tests are not affected.